The Options dialog hard-codes every help topic as a bare number: 9030 for the tree as a whole, 9800 through 9856 for individual pages, and 5200 for External Taxon Searches. Nothing in that code says which topic a number stands for, and a typo or a renumbered topic would fail silently. The theme gallery and the theme designer have the same problem. The dialog should refer to its help topics by readable names drawn from one shared catalogue, and F1 and page-level help must keep opening exactly the same topics as today.

Today the Options dialog sets its form-level help context in the constructor with HtmlHelpService.SetContext(this, 9030). A method with a pageKey parameter maps the selected page to a context id using a switch on exact, case-sensitive keys. Blank keys return 9030. Unknown keys fall through a chain of StartsWith checks with OrdinalIgnoreCase and end in 9801 for the CalteMex prefix or 9030 otherwise. Every branch returns a raw integer. To know what 9818 or 9853 opens, I have to cross-reference the help project by hand.

The fix is to use named constants from the shared help id catalogue in CalteMex.Help.WinForms. The theme gallery and theme designer are moving to the same catalogue at the same time, for ChoosingAThemeFromThePreviewGallery and CreatingAndEditingCustomThemes. I could define private constants in this class instead. That keeps the numbers local, but it scatters them again and leaves no single place to check for clashes with the help map. So I import the namespace and replace each literal with its named member, keeping the mapping from key to id unchanged.

A few cases need care so behaviour does not shift. FormationDrawing and FormationDrawing.Appearance both mapped to 9818, so both must point to the same constant, OptionsFormationDrawing. External Taxon Searches uses 5200, which sits outside the 98xx range. It becomes FilteringAndSearchingTaxa, and that constant must still equal 5200. The existing comment that the literal must equal ExternalTaxonSearchesPageKey still applies unchanged. The Administration prefix fallback reused 9853, so it now resolves to OptionsStorageLocations. The final fallback and the blank-key case both use the same tree id as the constructor. The constant names do not have to match the page keys exactly. Tooltip.Message becomes OptionsLargeTooltipDescriptions, named after the topic rather than the key.

The constructor still writes Help.WinForms.HtmlHelpService with the partial namespace. That compiles as before once the using directive is added, so I leave it alone. I do need to confirm that no HelpContextIds member name collides with anything already in scope here, such as CalteMex.UI.OptionsUI or PhoneScanner.

Elsewhere, the catalogue must contain every name I use, with values equal to the old literals. Any constant whose value drifts would silently send users to the wrong topic. The value of every HelpContextIds member used here needs checking against the help project's alias map. That includes the theming ids 9111 and 9112.

A test should call the page-to-context method for each exact key and assert the old numeric values. That pins down 9800 through 9856 as listed, with 9818 shared, and 5200 for External Taxon Searches. It should also cover blank and whitespace keys returning 9030, and prefix fallbacks with differing case, such as a lowercase "tooltip.x" mapping to 9850. An unrelated key should return 9030. A separate check could assert that the dialog's form context equals the tree id.